The download diagnostic in the live-update client reports success when the test BITS download never finishes within its wait period and no job event ever fires. A download that hangs or stalls should be reported as a failure, so that users and support get an accurate diagnosis.

Right now the provider creates a BITS job, hooks the error handler, adds the test zip file and resumes the job. Then it waits on _event for up to two minutes and throws away the return value of WaitOne. The result is decided only by _failed. If the job stalls and neither handler fires, _failed still holds its initial value, which is probably false, and a hung download passes. The existing comment even states that the timeout is ignored. The simplest fix is to check what WaitOne returns and set _failed to true when it returns false. This keeps the current flow intact and avoids adding another flag or a separate timeout path.

One edge case is a handler that fires after the timeout. The event is closed and set to null right after the wait, so late handlers skip Set. I still need to check that a late completion handler cannot reset _failed after the fact. The job probably also needs cancelling on timeout, and that cleanup should be checked. A test should simulate a job whose events never fire and confirm the result is failure. A second test should confirm that a fast success still passes.